Every scene builder makes its tappable GUITexture buttons in its own way, and the results differ. Some buttons get a blank texture named after them and a filled button component. Others get no texture, or get a component that is never filled. The main menu has its own private helper for this, and the kit, shop and gameplay scenes each have another. All buttons should come out the same way, from one shared place, so the scenes behave consistently and a fix only has to be made once.

Here the main menu and settings screens build their buttons through a private generic MenuButton<T>. It creates a GUITexture element under the parent, gives it Blank.Texture(name), adds T and runs Blank.Fill on it. That is the fullest version. The others fall short. PlayParts.Button sets no texture and never fills its GUIItemButton. The old kit page's Tap loop sets a texture but does not fill Tap. Old.Shown and KitButton repeat the element-plus-texture steps. GameScenes is partial, so other files could call MenuButton. But Blank already owns Element, Fill and Texture, and the shop code uses its own Old.Shown rather than any GameScenes helper. So I am moving the logic into Blank as two public helpers: one that only shows a named texture, and a generic button built on it. Then I delete MenuButton and call the shared version from both loops here.

Other code has to change with it. KitButton, PlayButton and Old.Button need the GUITexture back, so they fetch it with GetComponent<GUITexture>(). Old.Shown is replaced by the Blank version, which takes a Transform instead of a GameObject. One behaviour changes: gameplay buttons now get textures, and they, the shop's GUIButtons and Tap components are now filled, where before they were not. That is probably the intent, but it is worth checking that Fill does not break on those types.

A test should check that each named button has a GUITexture whose texture name matches its own name, and that the button component is present and filled. It should also confirm that the handler fields found by Transform.Find, such as _Shop and _RmoveAds, still resolve.